The code that turns the object toward pointa and pointb stores the target's position in a local called targetDir. That name suggests a direction, which makes the look-rotation maths confusing to read. The turning code should read clearly, and the movement must behave exactly as it does now.

In both the pA branch and the nested pB branch, the code copies the target point's transform.position into a local named targetDir. It then passes targetDir minus transform.position to Quaternion.LookRotation with Vector3.up, and slerps the rotation at Time.deltaTime * 2f. The real direction is the subtraction, not the stored value, so the name is wrong. The same two-step pattern is also repeated in each branch. I could rename the local to something like targetPos, but it is used only once. Putting pointa.transform.position minus transform.position, or the pointb version, straight into LookRotation is shorter and says what is meant. A shared helper for the rotate-and-move step would also fit, but that is a bigger change than this needs.

The resulting vector is the same as before, so rotation and MoveTowards at 15 units per second stay the same. As before, LookRotation receives a zero vector when the object sits exactly on the point. It is probably also worth checking that targetDir is not declared or used anywhere else in the method, so that removing it breaks nothing. A play-mode check should confirm that the object still turns toward and reaches pointa, then pointb, along the same path.